Three things are wrong in profiles and hotkeys. When the profiles file is corrupt or half written, startup throws it away: the default profile overwrites it and every saved profile is lost. A global hotkey with no modifier, just a bare letter or digit, is accepted, and it would swallow ordinary typing everywhere. And a hotkey on a key such as Insert is saved as text that does not parse back to the same key. All three should be fixed and covered by tests.

Today ProfileService falls into its catch when deserializing fails. It sets an empty list, the default profile is recreated and saved, and the bad file is overwritten with nothing kept. Before that catch clears the list, I copy the file to profiles.json.bak, overwriting any earlier backup and ignoring any error from the copy itself so that startup still goes on. The test truncates the stored file to its first 60 characters and checks two things: a fresh service has a single profile, and the .bak holds exactly that truncated text.

In HotKeyService, IsSafeGlobalHotKey rejects Ctrl plus a letter or digit but lets the same key through with no modifier at all. I widen that check so it covers the no-modifier case too, rather than adding a separate rule. Separately, ParseHotKey only knows letters, digits, F1 to F12, Space and the backtick, so any other key that FormatHotKey writes comes back unknown. For any other part, I scan the vkeys from 1 while below 0xFF and match the part against HumanKeyName, ignoring case. That way parsing reuses exactly the name FormatHotKey produced, a system key name or hex, and the two cannot drift apart. I also switch ToUpper to ToUpperInvariant so the result does not depend on the culture. The tests pin down both fixes: a bare 'A' and Ctrl+'5' are rejected while Ctrl+Alt+'A' passes, and Ctrl+Shift+Insert (0x2D) round-trips through format and parse.